In OldTemplateManager, the backing field for the GroupsUserCreated list is called `_templates`. That name doesn't say the list holds user-created template groups, and it sits beside fields named `_groups` and `_groupsEssay`. Give it a name that matches its property so the manager is easier to read and maintain.

OldTemplateManager keeps three collections: `_groups`, a dictionary keyed by OldTemplateGroupId, plus two lists of IOldTemplateGroup, `_groupsEssay` and `_templates`. The `_templates` list is created in the constructor and returned from the GroupsUserCreated getter. Its name suggests it holds individual templates, but it actually holds user-created groups. That misleads anyone reading the class, especially next to the clearly named `_groupsEssay`.

I'll rename the field to `_groupsUserCreated`, following the `_groups` prefix convention its siblings use and matching the property name. The field is private, so the only places to update are its declaration, the constructor initialisation and the GroupsUserCreated getter. Other uses of `_templates` elsewhere in this class still need a look before the rename is complete, since a missed one would break the build. I'm not changing the property's name or type, so callers shouldn't be affected. Because no behaviour changes, no new test is needed; a successful build plus any existing tests touching GroupsUserCreated is enough.